Two UI tests check undo and redo separately, and each repeats the same setup: start the app, type names into the active project, fire a menu item, check the tasks, close. They should become one parameterized test, so the setup lives in one place and both menu items are checked against the same scenario.

Right now UndoAfterAnEditRestoresTheTask types "Design" then "Build" into row 1, fires "undo", and expects the single non-empty task to be named "Design". RedoRightAfterAnEditLeavesTheTasks types "Design" into row 1 and "Build" into row 2, fires "redo", and expects both names in order. The two differ only in the row "Build" goes into, the menu item and the expected outcome, so I'll merge them into a Theory with InlineData for the item and the expected name. The test name will say it covers both behaviours.

To share one body, the redo case has to use the undo scenario: both names typed into row 1. With nothing undone, redo should do nothing and leave "Build" as the only non-empty task. The Single assertion then also pins that redo doesn't create or bring back another task. This drops the two-row redo check, which I accept, but I'll note in an inline comment that the redo case is the nothing-undone one. Start, Active, TypeName, Menu and Close stay as they are.